The grid property page for new catalog entries has no check on whether a proposed entry name is usable. Names that are blank, have leading or trailing spaces, or contain characters a catalog path cannot hold should be rejected. Otherwise the entry's path breaks, because its name becomes part of that path.

BasePNGridPropertyPageForm builds new catalog entries, and each entry's name becomes part of its catalog path. Right now the form has no shared place that decides whether a name is acceptable, so a name with a colon, a slash, stray surrounding spaces, or only whitespace would probably get through. I'll add a protected IsValidName on the base form that takes the entry level and the name. It rejects null or empty names, whitespace-only names, and names that differ from their trimmed form. It also rejects any character from Path.GetInvalidFileNameChars, plus ':' checked explicitly. Being protected lets the derived pages call it. I accept the pcatEntryLevel argument now but don't use it yet, so later level-specific rules won't need a signature change.

The subclasses still need a look so they call the method before creating an entry. A test should pin down the boundaries: an interior space is accepted, while a leading or trailing space is rejected. It should also cover a colon, a backslash, a whitespace-only name and null.